The story tutorial tests cover only part of the tutorial. The first one stops when the player leaves the car at the old man's, before any reward is paid. The Ents test skips straight to the fight and leaves out the old man sending the player to his farm. Nothing covers the return to the old man, his reward, the first-aid-kit purchase, or the tutorial's end and the start of mission 2. I want the whole story tutorial played through in tests, with each reward and purchase changing the money by the expected amount, so that regressions anywhere in it get caught.

Today the first story test plays the fight, the seat hint and the drive, then stops once Tutorial.Scene5 is up and the player is out of the car. A comment there defers the reward to mission 2's test. The Ents test jumps to "EDMGameScene1" through SkipToTutorialStep, so Scene7, GameScene7 and Scene8 never run. Nothing after Tutorial.Scene9 runs at all. I want the tests to reach the tutorial's real end.

I'll extend the first test past Scene5. Once the old man's greeting has had time to play, GameScene5 should be present. I press the first child of the UIPointerDownUpElements inside the reward window's m_UI, taken from RewardWindowController.I. The money should then rise by 6000 and Scene6 should follow. I read the money just before the press, so the check compares against that value and not a fixed total. Two things in this longer run could break it apart from the steps themselves. His kills in the fight are crimes to the police (EventsHandlerPolice), so stars would build and a chase could begin. That is the police's own feature, so I set ControllerMiscPolice.I.Stars to 0 after the fight. Also, if a zombie sets the car on fire, the blast could reach the player where he currently parks. I'll move the parking spot to (-13, 0, 153), a few metres further from the old man.

I'll split the rest into two tests that start partway, rather than one very long test. The Ents test will begin at "Scene7". It waits for GameScene7, walks the player to (-60, 0, 170) to trigger Scene8, then waits for EDMGameScene1. The Ents kill loop and its bound of 8 to 10 kills stay as they are. A new test begins at "Scene9". It waits for GameScene9 and walks back to (-10, 0, 148) to reach Scene10. It takes the 200 reward from the same window and checks AfterScene10. Then it waits for GameScene11, sets the money to 1000 so the kit is affordable, and walks to (6, 0, -10). There it presses the first child of the UIPointerDownUpElements under "Tutor". Afterwards the money should be 700. Finally m_Events should read exactly "Start Tutorial", "Complete Tutorial", "Start Mission_2", which proves the tutorial finished and handed off to mission 2.

Longer runs also show up nondeterminism elsewhere. MasterScript's Random has no seed of its own, so GameTest should reset its state from a System.Random(0) before each test. In the scene builder, only one Ent of a wave should be alive at a time (MaxCount 1). An Ent stands where it spawns, and the spawn point's clearing would remove a living one. The daily spawn interval needs raising to 1 second for the same reason. Police passengers should spawn anywhere on the map (radius 0 to 1000), because the small town has too few walker points to form a ring round the player. The daily Creeper test should kill every monster it sees, city ones included, while counting only the Creepers. It should also get more frames.

The main edge cases are timing. The waits are fixed frame counts (9×30, 8×30, 7×30, 10×30, 6×30, 13×30), and each must be long enough for its cutscene to finish. The reward checks are relative, so earlier payments don't skew them. The kit check is absolute, which is why the money is set just before the purchase. Right after the Ents loop I take EDMGameScene1 into a local, which the test never uses. The step that follows is already covered by the assertions on the Ents' kills and on Scene9.

Together, the tests should pin down the exact scene after each trigger, the 6000 and 200 rewards, the kit costing 300 from a balance of 1000, and the exact event sequence at the end.